When the player stands on solid ground and the game runs at 60 frames a second, the player is not reliably reported as on the ground every frame. The small downward step gravity adds each frame seems to get lost, so grounded state flickers. Standing, walking into walls and jumping up through a platform to land on it should all behave consistently.

Right now HandleCollisions works out which tiles to test from BoundingRectangle, which is an integer Rectangle. Update also takes previousBottom from BoundingRectangle.Bottom. At 60 frames a second, gravity only moves the player a fraction of a pixel per frame before MaxFallSpeed is reached, and the comment I want to leave says roughly half a pixel. Once the bounds are rounded to whole pixels, that movement can leave the bottom edge short of the ground tile, so the player is not on the ground for that frame. I'd rather compute the tile range straight from position, which is the bottom centre of the player, using BoundsWidth/2 on each side and BoundsHeight upward. That keeps sub-pixel motion in the test. previousBottom has to become position.Y so that the one-way platform check compares the same unrounded values. Otherwise a fractional bottom could be judged against a rounded previous one.

Edge cases: a position exactly on a tile boundary. Ceiling minus one must not pull in the tile below when the player is flush on top of it. I'm not changing the per-tile resolution inside the loop, which may still use the rounded rectangle and needs a look.

The test should load a small level and step at 1/60 for several frames, asserting IsOnGround every time. It should walk right and left into walls and check the exact X stop positions. Then it jumps through a "-" platform and checks that the player lands at 2 * Tile.Height and is grounded.